Labels such as user names, zones, partitions and outputs are fetched with a mix of behaviours (ReadOnly, Cached, NonTransactable, KeepValueImmutable) in different windows. The same label can therefore act differently from one screen to the next. Label lookups should behave the same everywhere.

In this list, the user label for each arm/disarm row is fetched with bank.GetItem on VariantNames.Codes.GetFullName(i + 1) using TagItemBehavior.ReadOnly. It is then linked into the Column_CID_Code position. Other windows read or add the same kinds of label with Cached, NonTransactable or KeepValueImmutable. That mix is the inconsistency: one variant, such as a user's full name, is handled under different behaviours depending on which screen touched it. I'm switching all of these label lookups to TagItemBehavior.Stored so they share one behaviour.

Here, the column's read-only state is set separately in InitializeGui, as the nearby comment says. So the UI should probably stay non-editable even though the fetch no longer asks for ReadOnly. I still need to check InitializeGui to confirm that. The comment mentioning read-only fetching then needs rewording. A test should confirm that the user label still displays, still can't be edited in this list, and matches the value the other windows show.